When online battle is available, the pause menu's main buttons overlap. The tutorial button is drawn on the same row as the Info button, so one hides the other. Meanwhile the end-tutorial button, which is the one meant to share the tutorial button's row, gets a row of its own. Each shown button should sit on its own row, with tutorial and end tutorial sharing one row since only one of them appears at a time.

Separately, once the ring menu is destroyed it still answers the Battle, MultiplayerOnline, ShowTutorial and EndTutorial messages. A destroyed menu should hear no more events.

When `_gameBoard.CanOnlineBattle` holds, the loop in `RingMenu` walks `_verticalButtonsMain` from index 1 and places each button one `_verticalButtonsSpacing` below the previous one. Index 5 is the exception: it copies the y of index 4. With the handler order NewGameMenu, Battle, ShowPauseSetting, ShowReport, ShowPauseInfo, ShowTutorial, EndTutorial, that puts the tutorial button on top of ShowPauseInfo. EndTutorial then lands a row lower, below tutorial. The exception is on the wrong index. It should be index 6 copying index 5's y, so that the two tutorial buttons share a row and every other button is spaced normally. I fix the index rather than add more special cases. Once it is fixed, the test scene no longer needs to push button 4 back in z to hide the overlap, and its comment should say the two tutorial buttons share a row.

The teardown block removes listeners for NewGame, Multiplayer, the pause and show-page messages, Back and Exit. It skips Battle, MultiplayerOnline, ShowTutorial and EndTutorial. Those are probably registered in the matching setup code, so after destruction a broadcast still reaches callbacks on a dead object. I add the four missing `Messenger.RemoveListener` calls next to the related ones, using the same `new Callback(...)` form as the rest. I should still check the setup code to confirm these are exactly the names and handlers it registers.

Tests should pin down two things. First, after pausing, the active main buttons all have distinct y positions. Second, after destroying the menu's game object and stepping a frame, broadcasting each of those messages, plus NewGame and Multiplayer as controls, logs the Messenger's "no listener" warning rather than reaching a handler.